Resource packages today can only return a string for a culture that the caller passes in each time. There is no notion of a current language, and nothing tells a UI that the language has changed, so texts cannot follow a language switch at runtime. Packages also cannot supply images. I want the language to be set once for all packages, with each package reporting when it changes, so that localized texts update in place. I also want packages to provide their PNG images, returning a blank placeholder when one is missing instead of failing.

Right now the package loads "id=value" files per culture and resolves a string through the requested culture, then its parents, then the neutral file, and finally "#" + id. Every caller has to know and pass the culture. There is no shared language state, so a localizer or a localizable text has nothing to listen to when the user switches language. I'll give each package its own CurrentCulture, seeded from FSResourceManager.CurrentCulture when the package is created, and a LanguageChanged event. It fires only when the new value differs from the old one, so that setting the same culture repeatedly doesn't cause churn. A GetString(id) overload then resolves against that culture. I could have the package read the manager's static culture on every lookup instead, but then nothing would raise a per-package event. Keeping the state on the package lets the manager push the change to each package it holds. The manager copies its package list under the lock and notifies outside it, so handlers never run under the lock.

For images, the convention is "<dir>/<base>.Images/<id>.png". GetImage returns a fresh Bitmap that the caller owns. Constructing a Bitmap straight from the file would keep the file locked for the bitmap's lifetime, so I load it in a using block and copy it. When the file doesn't exist I return a blank 16x16 bitmap, so menus and toolbars still lay out.

One edge case: the setter calls value.Equals, so a null culture would throw. The manager's setter still needs a look for how it treats null. The tests should pin down several things. A localizable text should read "Titel" after switching to de-DE, and the event should fire exactly once. A missing id should fall back to the neutral text and then to "#id". A missing image should come back at 16x16. A generic localizer should rewrite property texts on a language change while it is alive and stop rewriting them once it is disposed.